The catch blocks that report an error's source line store that number in local variables with misleading names. Examples are RowCount, EventID, gDynamicReportId, lnBeforeivalue and lnStackcount. Someone reading the handler sees "RowCount" and assumes a row tally, not a line number. The variable should have one clear name wherever this handler pattern appears, so the code reads honestly. The reported messages and logging must not change.

In this handler, RowCount starts at 0. If the stack trace ends in a frame of the form backslash, name, ".cs:line N", and that match sits past index 0, RowCount takes the parsed N. It is then appended after "Line No:" in gcErrormessage, which is passed to WriteToErrorLog along with lcSql. Nothing about it counts rows. The name is just wrong, and the same problem exists in other handlers under other names. I am giving the local the same name, lnLineNumber, in every one. The "ln" prefix fits the integer-local convention that names like lnStackcount already use. The comment that names the variable needs updating too.

I am deliberately only renaming. Several siblings parse fragilely, for example by taking a Substring after IndexOf plus a fixed offset. Those differences deserve their own look, but folding them in here would turn a no-behaviour change into a behaviour change. The regex, the index check, the message format and the log call all stay exactly as they are. A test should confirm two things. A trace ending in a ".cs:line 42" frame should still produce "Line No:42". A trace with no such frame should still produce "Line No:0". Any remaining old names in the files not shown still need a search.